When the map removes an infected dot from a region, the saved coordinate lists stop matching the dot names. After a removal, the x and y stored at a given position can belong to a different dot than the name at that position. The in-memory state and the saved data then disagree about where each dot sits, and reloads or later removals act on the wrong points. This happens in all six regions. After any removal, each remaining name should still pair with its own coordinates, in the same order, both in memory and in what is saved.

When a dot is culled, the code picks a random index `rand`, destroys the GameObject with that name, decrements the region count and calls `splice(rand, 1)` on the region's dot-name list. Splice drops one entry and shifts everything after it down, so the names keep their relative order. The coordinate arrays are handled differently. `GameState.SAmericaInf_x[rand]` is overwritten with the last element, the array is shrunk by one, and it is saved under `PIKE0_x`. The y array is treated the same way. The other regions repeat this pattern with their own arrays and keys `PIKE1` to `PIKE5`.

That mismatch is the bug. Unless `rand` is the last index, the names shift down by one while the last coordinate jumps into slot `rand`. Index `rand` in the names now refers to what used to be `rand + 1`, but index `rand` in the coordinates refers to what used to be last. Every later index is off by one as well, and the saved prefs store this scrambled pairing. Later removals add to the error.

I can fix this from either side. I could make the names do a swap-with-last to match the coordinates. Or I could make the coordinates shift the way splice does. I'm going with the shift, using `System.Array.Copy(arr, rand + 1, arr, rand, arr.Length - rand - 1)` on each array. The shrink-by-one block that follows stays as it is, and so does the `PlayerPrefsX.SetFloatArray` call. This matches the existing splice, so I don't touch the name-list handling. It also keeps saved points in the order they were added, which is easier to reason about than a reshuffle after each cull. The cost is a linear copy instead of a single assignment. These arrays hold a handful of points per region, so that doesn't matter. Array.Copy handles overlapping source and destination within the same array correctly, so an in-place shift is fine. The old comment describing swap-with-last has to be rewritten to describe the shift.

On edge cases: when `rand` is the last index, the copy length is zero and only the shrink happens, which is already correct. When there is a single element, the same applies. `rand` has to stay a valid index, as before. The copy length is non-negative only if `rand < Length`, the same precondition the old indexing relied on. I'm assuming the name list and coordinate arrays start out the same length; that is worth a look where they are populated on load.

All twelve arrays need the same treatment: x and y for South America, North America, Africa, Australia, Asia and the EU. If I miss even one, that region stays desynchronised, so I'll apply the change uniformly. Nothing outside these blocks should need changing for this fix.

The test should seed the South America coordinates with distinct values rather than all zeros, something like 0 through 6. With identical values a reorder is invisible. The test then waits until culling has brought the length below 4. At that point it checks, for every remaining index i, that `SAmericaInf_x[i]` equals the x position of the GameObject found by `Core.SA_dot_names[i]`. It should also keep confirming that the saved `PIKE0_x` length matches the in-memory array.